Tapping the ripe pumpkin patch in the garden does not behave like a proper pantry harvest. The pumpkin should go into the pantry, 5 coins should drop, and the server should get one harvest event naming the pumpkin. When the pantry has no room, nothing should be harvested. The garden should stay ripe, no harvest should be reported to the server, and the player should be told that storage is full. Today the harvest is announced and the cell is reset before we know the product has anywhere to go, so a full pantry can silently lose a harvest.

In HarvestCraftModel.HarvestCraft, once CanHarvestCraft passes, the order is fixed. It queues the HarvestCraftChangeEventMessage, fires OnCellHarvested and broadcasts HarvestCraftEvent. Then it clears startTime, writes the product into secondaryItemId and clears IsFertilized. Only after that does it call StoreProductIfNecessary, and last it sets craftId to 0. StoreProductIfNecessary returns void, so a product that belongs in storage has no way to report that storage is full. By then the event has already been queued and the listeners have already been told. The only error code HarvestCraft sets is -1.

I'll make StoreProductIfNecessary return a bool. It returns true when there is no board item and true when the item stays on the board. It returns false only when the product belongs in storage and there is no room. I'll run it early, right after secondaryItemId gets the product and before the change event and callbacks. On false, HarvestCraft sets a new CANNOT_HARVEST_CRAFT_NO_STORAGE (-3) error code and returns without touching startTime, IsFertilized or craftId. The lookup in StoreProductIfNecessary still goes through CraftList by CraftId, so it still has to run while craftId is set, and moving it earlier keeps that true. The garden controller then overrides HarvestCraft. When the base call fails with that code, it presents StorageFullViewController. Checking the error code there keeps the model free of UI.

For tests, the pantry holds 3 flour and 2 milk with capacity 20. Storing 15 of item 602 fills it. A tap on cell 22 must then show StorageFullSlider and leave craftId at 401. It must also store no 603 and send no HarvestCraftChangeEventMessage. In the normal case, the tap must leave craftId and secondaryItemId at 0, put one 603 in storage and show the Doober. After waiting for the send, exactly one harvest event carrying productItemId 603 should have gone out.